A project's rich text (the `TextRtf` value on `PrjRc`, made up of its text and its version's number) is never saved. It exists only in memory, so any text a user enters for a project disappears once the context reloads. It should be stored and loaded with the rest of the project. Edits to it should count as changes, so that saving writes them.

Today `PrjRc.TextRtf` is marked `[NotMapped]`, so EF ignores it entirely. `ConfigureConventions` only removes the non-nullable reference convention and registers a converter and comparer pair for `Handle`, which stores the bytes and treats a handle as changed when its contents differ. `PrjTextRtf` is a composite value with text plus a version number. I don't want to split it across columns or make it an owned type. I'll keep it in one string column as JSON, following the same pattern as `Handle`: a `ValueConverter<PrjTextRtf, string>` registered for every `PrjTextRtf` property. On `PrjRc` I'll replace `[NotMapped]` with a `Display` attribute like its neighbours, which needs a `PrjRc_TextRtf_name` resource.

A converter alone isn't enough. `PrjTextRtf` is a mutable reference type, so by default EF would compare references and miss in-place edits. The comparer therefore compares, hashes and snapshots through the same JSON serialization. The snapshot is a deserialize-of-serialize deep copy, so later mutation of the tracked instance is still detected. Serialization uses default options, so the property names and shape of `PrjTextRtf` become the stored format, and renaming them later breaks existing rows. A schema migration adding the column is still needed, and a null column must come back as null. Tests should pin down three things: a round-trip through the database keeps both text and version, mutating the text in place marks the entity modified, and a null value survives.